When a game is saved and reloaded, the hinged drawer handle loses its state. It doesn't remember where the drawer was slid to or whether the drawer could move. Players who reload find drawers reset. The drawer's position and movability should survive a save and load.

Right now PuzzleItemHingedDrawerHandle has empty SaveData and LoadData overrides. It never calls the base class and writes nothing of its own. So even whatever PuzzleItemBase persists for puzzle items is skipped for this handle. Its own progress is lost too: TotalLinearMovement, which tracks how far the drawer has travelled, and the DrawerMoveable flag. Saving probably builds a save-data instance of the type matched to each component and hands it in. That means I can cast baseData to PuzzleItemHingedDrawerHandleSaveData and copy both values across in each direction. I'll call base first so the shared puzzle state is kept, matching what the other puzzle items are getting.

The save-data class needs DrawerPosition and DrawerMoveable fields if it doesn't have them yet. I still need to check whether setting TotalLinearMovement on load actually moves the drawer's transform, or whether something else has to refresh the visuals. A test should save with the drawer partway open and locked, reload, and check that both the position and the movability come back. It should also check that the base puzzle state still round-trips.